The list screens no longer build, because the grid business-logic calls still use the old parameterless forms of RefreshGrids_GridTab and Grid_RefreshControlPermissions. Every screen, including this Configuration one, needs updating to the current signatures. The permission refresh should say it comes from a refresh interaction.

Right now the Grid tab branch calls _businessLogic.RefreshGrids_GridTab() with no arguments when content is showing. After that it calls Grid_RefreshControlPermissions() with no arguments. The abort path in the Try does the same: it clears DataBinder.IsDirty, calls BusinessLogic.Grid_RefreshControlPermissions() and then raises MainForm.ScreenCriticalError. The business-logic methods now take parameters, so these calls have to supply them. The grid refresh has no sender or event data to pass here, so it gets Nothing for both. The permission refresh gets UserInteractionType.Refresh, since that is what the calling code is doing.

I write the enum as RalnoRo.WinForms.Constants.UserInteractionType.Refresh, fully qualified. Other screens in this set are moving away from bare Constants and View references, and a short name could resolve to the wrong Constants. The abort branch needs the same argument so both paths stay the same. I still need to check the remaining list screens for calls that have no arguments. A compile of the whole solution would confirm it; there is no behaviour to assert beyond the permissions refreshing as before.